The SwiftKey adapter contract enums cover too few cases: dynamic model type, verbatim mode, capitalization hint, prediction mode, correction mode and prediction search type each list only a handful of values. Anything the prediction engine supports outside that set cannot pass through the adapter. The contract should offer the full range of these options, and values that callers already use must keep their meaning.

Today these enums in the Snap.Windows.Adapter.Contracts.SwiftKey namespace are small. AdapterVerbatimMode is just Disabled or Enabled, AdapterPredictionMode is CurrentWordPredict or RetrospectiveCorrect, and AdapterPredictionSearchType stops at Japanese. Whatever translates between the contract and the engine probably has to collapse any richer option into one of these, or cannot express it at all. I plan to append the new members at the end of each enum. None of these enums assigns explicit values, so adding members at the end leaves the ordinal of every existing member unchanged. That matters if the values cross the adapter process boundary as integers. Inserting new members in the middle, or renaming existing ones, would shift those ordinals for no gain.

Other contract enums in the same effort gain members too, and some callers switch to new names, for example HighlightState.None and AdapterTrackedEye.None. Any switch that maps between these contract enums and the engine's own types still needs a look. A new member that reaches a default branch could silently pick the wrong behaviour. Tests should check that every member maps in both directions and that the ordinals of the existing members do not change.